The decoration test does not cover the mogey's attack or a character's active state. I want it to check that after starting its attack sequence the mogey plays its "attack" clip, and that a character set active reports itself active, so that regressions in these small behaviours get caught.

The decoration test already places the scene's objects and checks the canvas texts. After that it drives the studio's enter clip and the growing click circle. Nothing exercises `Mogey` or `CharParentController`. If `setAttackSequence` stopped switching the animation, or `SetCharacterActive` stopped updating `IsCharacterActive`, nothing would fail. I will add the checks inside the same flow, right after the text assertions and before the studio enters. That reuses the placed objects and avoids the cost of a separate scene setup.

For the mogey I take the first placed `Mogey`, call `setAttackSequence`, and assert through the existing `Anim` helper that `currentAnim` reads "attack". For the character I take the first `CharParentController`, call `SetCharacterActive(true)`, and assert `IsCharacterActive`. The character is probably already shown, so the test pins that setting it active again still reports true and raises nothing, since the test later ends on the studio checks.